The scan-new-sickness command still raises its notifications (the insufficient-butter message box, the unlock rewards, and the new-flag refresh) under the old command-event names. Other commands and mediators are moving to a single shared message-name set. This command should use it too, so its listeners keep receiving these notifications and the project ends up with one consistent naming scheme.

ScanNewSickCmd does one of two things. When nextLeafVO.m_rpCount exceeds the profile's research points, it sends CmdEvents.SHOW_MSGBOX with a MsgBoxInfo built from "text_192" and "text_208". Otherwise it scans, spends butter and saves. Along that path it also sends CmdEvents.UPDATE_INVENTORY with the unlock rewards tagged "ScanNewSick", then CmdEvents.BUBBLE_NOTIFICATION, and triggers the ScanSick event. The related commands and mediators are moving to MsgEnums. Any registration that is keyed to the new names would therefore miss these sends, so this file has to follow.

I map each name to the MsgEnums equivalent that the sibling files use. SHOW_MSGBOX becomes MSG_ON_MESSAGE_BOX, as in TrainingDoctorCmd and UpgradeSickroomCmd. Rewards go out under MSG_GET_REWARDS, the name EastShopMediator uses with a source tag. BUBBLE_NOTIFICATION becomes MSG_UPDATE_NEW_FLAG. The payloads, their order and the control flow stay exactly as they are. I still need to confirm that mediators and command registrations listen on these new names. A test should check that each branch sends the expected name with the same payload and tag.